After the first turn, each new turn seems to advance the turn counter twice and spawn an extra hero doll. Turns should advance by exactly one, with a single hero doll kept for the whole game, so turn numbering and the planning display stay correct.

Right now WaitForAnimation always calls CreateHeroDoll and then NewTurn after yielding a frame. That fits the first turn, where TurnNum is still 0 and the comment says Update ignores clicks until NewTurn runs. But NewTurn's doc comment says TurnNum is raised before WaitForAnimation runs, and the coroutine then calls NewTurn again. So on every later turn, TurnNum goes up a second time, the 100 walking / 20 attack AP budget is reset twice, and a new hero doll is made on top of the existing one.

I'll keep the coroutine as the first-turn entry point and guard both calls with TurnNum==0. Moving the first NewTurn somewhere else would also work, but this is the smaller change. Re-enabling input, isPlanning, canSearchAgain and PathChanged still run on every pass. NewTurn's comment needs updating to match. A test should check that TurnNum goes from 1 to 2 when a turn ends, not to 3, and that only one hero doll exists after several turns.